If a table's open order is paid and closed from another terminal while a waiter has the menu open for that table, the waiter's order should not be lost, fail, or be added to the already-closed order. It should go through, show the usual success message, and start a fresh order for the table. This happens in real service, when a table settles at the bar while another waiter is still adding drinks. The behaviour needs a UI test that pins it down, and the existing cart tests need to keep passing.

Right now `OpenMenuAtTable` signs in at the Bar station itself, then picks the table and opens the menu. `OpenBatch` posts another waiter's order to `stock_batch_invoice` and only checks that `response_code` is 1. It throws the reply away. That covers `TableTakenMeanwhileGetsTheOrderAddedToItsOpenBatch`, where a free table becomes occupied after the menu is open. It does not cover the opposite case: the table already has an open batch when the menu opens, and that batch is closed before the waiter taps Order Now. The app probably keeps the batch number it saw when the table was chosen. It would then try to add lines to an invoice that no longer accepts them, instead of opening a new one.

To reproduce this, the test has to create the foreign batch before the menu is opened, so the app treats the table as occupied. Creating the batch needs `LogInManager.Tokencompany`, and that token is probably only filled in after signing in. So sign-in has to happen before `OpenBatch`, which means it cannot stay buried inside `OpenMenuAtTable`. A separate helper variant, or a flag on the helper, would also work. But then the new test would sign in twice, or the helper would carry a mode switch for one caller. Moving `app.SignInAtStation("Bar")` out to the start of every test is simpler and makes each test's setup visible. Every existing test that calls the helper needs that line added, or it will start on the wrong page. The helper already taps Select when a `TableInfoPopUp` appears, so opening an occupied table is handled.

The test also needs the closed batch's number. `OpenBatch` should return it, read from `response_id` in the reply after asserting success. I take the first 8 characters, as `OrderOnAnOccupiedTableIsAddedToItsBatch` does with `batch_invoice_number_365`. Existing callers can ignore the return value. Closing the batch means paying it, so I need a small helper that posts a cash payment to `sale_from_stock_batch_invoice` against that batch code and checks for `response_code` 1. The amount I pass, 2.00, is meant to cover the single cola line. Whether the backend requires an exact match still needs a look.

The order of steps matters. First sign in, then open the foreign batch, then open the menu at table 1 and add espressos. Only then pay the foreign batch, and finally tap Cardimage and Order Now. If I pay before opening the menu, the table is simply free and the test only repeats the free-table case.

Separately, the success page's button is now tapped as `MyButton` rather than by its "Go to Main Page" text, in both places the tests leave that page. Why the text no longer works needs checking in the page itself. The tests should address the control in whatever way the page now exposes. In another test file, the scan test now uses "A5" and drops the check that `Orderbtn` is hidden on the home page. I'll leave that to its own reasoning.

The new test should pin three things. First, the "Your Order Was Successfull" message appears. Second, the open batch that `OpenBatchOf` returns for table 101 does not mention the closed batch's number, so a new invoice was opened. Third, that batch contains the `ESP` line, so the espressos landed there and were not dropped.